When a browser posts a fractional scroll offset back, such as "400.5", the scroll-keeping control throws during rendering and the page fails. The control should accept such values, restore the position in whole pixels, and not break the page on a non-numeric value.

The control takes the posted __SCROLLPOS when it is present and non-empty, and passes it through Convert.ToInt32 before writing the body tag's onload scrollTop. The comment already admits that a non-numeric value throws. Modern browsers can report scrollTop as a fractional number, and an input like "400.5" makes Convert.ToInt32 fail, so an ordinary postback breaks. I'll parse the value with double.TryParse using NumberStyles.Float and CultureInfo.InvariantCulture. The invariant culture keeps the decimal point meaning the same on servers with a comma locale. Casting to int truncates toward zero, and anything unparsable becomes 0. That beats guarding Convert.ToInt32 with a catch, because it is explicit about both cases. Extreme magnitudes could still cast oddly, but that seems acceptable here.

This needs a using for System.Globalization. A test should post __SCROLLPOS as "400.5" and assert that the page contains "theBody.scrollTop=400;".